The quick-play track pick in the side menu bounds its loop by the number of difficulty rows in MainScript.Colocacoes, not by the length of the current difficulty's placement row. It can read past that row or stop short of it, so the pick can go wrong. The side menu should also send scenes through the loading flow the rest of the menus now use.

In MenuLateral's quick play, loopLimit counts how many leading placements in the current difficulty's row are first places. The row is MainScript.Colocacoes[MainScript.dificuldade], but the loop bound is MainScript.Colocacoes.Length, which is the outer count. If rows are longer than that count, the scan stops early. If they are shorter, indexing past the end throws. A comment in MenuInicialMobile already states this row-length assumption, and the fix there is the same. So I bound the loop by the row's own length, matching Garage and MenuInicial. I leave the later rand-- adjustment and the cenasGameplay indexing as they are. Whether cenasGameplay is at least as long as each row still needs a look.

The scene hand-off is also moving from LoadingManager.nextLevel to Navigation_Loading.nextLevel across the menus. The direct load by name and the quick-play load here switch too, so every menu sets one static. A test should cover rows full of first places, a row with none, and a row whose length differs from the number of difficulties.